When a cell in the send, receive or data-mapping grids holds a value that cannot be parsed, the row-reading helpers still hand back a half-built configuration. For example, a data length above 255 or a bad hex frame ID is read only up to the bad cell, and the remaining fields keep their defaults. The pages then write that object into the message list, which silently corrupts the configuration. Instead, a row that cannot be fully read should produce no result. The model should stay unchanged, and the pages should be able to tell that the update failed.

Today GetTxFrameFromRow, GetRxFrameFromRow and GetBasicDataTypeFromRow each create a fresh config object and fill it field by field inside a try block. The catch blocks are empty. When any conversion throws, control falls out of the try and the half-populated object is returned. The doc comments even say so: null comes back only for a null row, and a parse failure yields a partly filled object. One example is Convert.ToByte on colDataLength, which throws above 255. The frame then keeps whatever default CanLen had, and every field after it is never read. The mapping helper parses colOpLength and colOffset as bytes even though the fields are 16-bit, so the same thing happens there.

The callers on the send and receive pages already treat null as "row could not be read". The receive page returns early, and the send page guards with an `is` pattern before assigning. However, they never see null on a parse error, so the partial object replaces the good entry in _SendMsg or _recvMsg. The root cause is therefore the swallowed exception inside the helpers. The fix is to return null from each catch, which makes the whole row all-or-nothing.

I considered letting the exception propagate instead. The callers' RefreshData methods already wrap everything in their own empty try/catch, so nothing would crash. But the helpers would become inconsistent with the existing null contract, and some other call site might depend on them not throwing. Returning null keeps the contract the callers already code against. I am not changing the byte-versus-16-bit parsing here. With this change, an out-of-range length or offset makes the row unreadable rather than half-read. I will update the doc comments and the inline comments about Convert.ToByte so they say null is returned.

On the caller side, RefreshData on both pages should report whether it actually wrote anything. I will change it to return bool: false when a helper yields null or when something throws, and true after a successful assignment. The cell-validated handlers can then log "更新数据失败" instead of claiming success. While I am in those pages, their add/delete handlers also have empty catches. If the grid and the message list drift apart there, rebuilding the grid from the list via SyncSettingsToUI is the sane recovery.

A separate leak also needs fixing. Both message user controls subscribe to the static DgvCellUpdateRuleHandler.RegisterLimitsChanged event and never unsubscribe. Every disposed page therefore stays reachable through the static delegate. Unsubscribing in Dispose fixes that.

For tests, the existing round-trip test builds tx, rx and data grids and reads rows back. After that I want to corrupt one cell in each grid and assert that all three helpers return null: a non-numeric cycle time, a non-hex frame ID such as "0xZZ", and a Modbus address above the UInt16 range such as "70000". Together these cover a numeric parse failure, a hex parse failure and an overflow. A second test should read the invocation count of RegisterLimitsChanged via reflection. It then constructs and disposes a send page and a receive page, and checks that the count is unchanged.